Several contract tokens come out wrong or crash generation. When a contract has no reseller, filling <TELEFONE-REVENDA> fails instead of showing "Não possui". Payment lines with no description or identification can also abort the document. <VALOR-VENDA> loses its cents, and <NEGOCIO-COEFICIENTE> shows the whole-number part of the instalment factor instead of the factor itself. When <VAL_ADIANTAMENTO> appears on more than one line, each later line shows a larger, wrong advance total. These are legal documents, so the values must be exact, and a missing optional field should print "Não possui" rather than break generation.

The token replacement works line by line over the template text. For <TELEFONE-REVENDA> it calls clsRevenda.DddTelefone.ToString() and clsRevenda.Telefone.ToString() directly. When no reseller is loaded, clsRevenda is null, so the first access throws before the "Não possui" fallback runs. Putting a null-conditional on clsRevenda makes the whole expression null. string.IsNullOrEmpty then returns true and each part falls back to "Não possui", giving "Não possui/Não possui". The non-null branch is only reached when the check passes, so it can keep dereferencing clsRevenda normally.

The same kind of fault exists in the <CONDICAO-PAGAMENTO> loop. item.DesPagamento.ToString() and item.Identificacao.ToString() are called with no null check, and those fields are probably reference types. If so, a null value throws instead of reaching the fallback. I'll use ?.ToString() inside the check so a null yields "Não possui". NumeroPagamento and ValPagamento go through the same pattern but aren't part of this fix, and their types still need a look before I touch them.

The number problems come from Convert.ToUInt64. <VALOR-VENDA> and <NEGOCIO-COEFICIENTE> both convert to an unsigned integer and only then apply a format with decimal places. Any fraction is rounded away, so a sale value prints with ".00", and a factor such as 0.0345678 prints as 0.0000000. Converting to decimal keeps the fractional part and still works with the same format strings, "##,###,###,##0.00" and "#0.0000000". Double would also compile, but decimal is the right type for money and for a seven-place factor. I'm leaving the existing null checks and the guard on request.ValorTotal exactly as they are. Other tokens that still go through ToUInt64, such as <NEGOCIO-VALOR>, <VALOR-VENDA-EXTENSO> and the payment value, are outside this change. They deserve their own review rather than being folded in here unverified.

<VAL_ADIANTAMENTO> accumulates into totAdiantamento, which is declared outside the per-line loop and never reset. On the second line that contains the token, the payments are added again on top of the first total. The comment gives the example of one 1000.00 advance printing "1,000.00" and then "2,000.00". I could move the declaration into the block, but other code may read the variable after the loop, which I haven't checked. Setting it to zero at the start of the block fixes the doubling without changing its scope. I'll also rewrite the comment, because it currently describes the bug as expected behaviour.

Edge cases: a reseller that exists but has an empty phone value still takes the same "Não possui" path as before. A ValorTotal of null still skips the <VALOR-VENDA> replacement entirely, as the guard intends. Decimal conversion also avoids the overflow that ToUInt64 would throw on a negative value. The output's separators depend on the current culture, just as they do today.

Tests should cover the following. Generation with a null reseller should produce "Não possui/Não possui". A payment with null DesPagamento and Identificacao should render "Não possui" for both. A ValorTotal of 1234.56 should keep its cents. A FatorParcela below one should show its seven decimal places. A template with <VAL_ADIANTAMENTO> on two lines and a single 1000.00 advance should print the same total on both lines.